The "recent projects" list never records anything. Opening a project leaves the history file and the recent-projects menu unchanged. Under Mono, saving the history fails outright. Users should see each project they open appear in the recent list, kept across restarts, so they can reopen it quickly. This should work on Windows and on Mono.

Right now HistoryUpdate is subscribed to "Project.ProjectOpen" but its body is empty. Opening a project therefore never touches historyList, the file, or the menu. The helpers to do that work already exist, so the handler should call AddItemToHistoryList with e.Data, then SaveHistoryToFile, then RefreshHistoryMenus. That follows the same add, persist, redraw order the service seems designed around, rather than inventing a new path. RefreshHistoryMenus looks up the site "History", but the menu site the shell uses is probably "RecentProjects". That needs checking where the sites are registered, or site.Clear() will hit a missing key.

For Mono, the backslash in @"c:\History.txt" is not a separator, and there "c:" is just a relative folder that may not exist. I'll write the path with a forward slash, which still works on Windows. I'll also create the directory from Path.GetDirectoryName before opening the StreamWriter. On Windows the drive root already exists, so that call does nothing. The shell should call LoadHistory at startup so the list is filled before any project opens. A test should open a saved project and check two things: the history file holds its path, and the recent menu lists it. It should also back up and restore any existing history file around the test.